We want test coverage for the ExportDT command. It should check that it writes the Pozzetti rows to an xlsx sheet and produces one docx per entity from a Word template. That test needs drawings with points carrying the Pozzetti table. Today the only way to build such a point lives privately inside the FilterDT tests. A second test suite would have to copy that string-building code, and the two copies would drift apart.

FilterDTTests has a private static Pozzetto(h, civico, quota) helper. It produces a CADHost drawing snippet: a POINT entity on layer 0, tagged through XDATA with CD_DATA_TABLE "Pozzetti". Its CD_SHP_DATA values are Codice as a String "P"+h, Civico as Int32 in group 1071, and Quota as Double in group 1040, formatted with InvariantCulture. The new ExportDT test needs exactly the same entities, two pozzetti plus an untagged point, so it can check the exported rows "P1;5;1.5" and "P2;10;2.5". I could copy the helper into the new class. But the invariant-culture formatting and the exact XDATA layout must match what Tabelle.Pozzetti() writes to Pozzetti.xgdt, so keeping one copy is the safer choice.

The natural home is Tabelle, which already builds the Pozzetti table definition and holds other shared test helpers like Scrivi. I move Pozzetto there as public static, with a short doc comment. FilterDT_EqualGreaterLessBetween_ThenLayerColourDelete then calls Tabelle.Pozzetto, and its drawing content stays identical. So its existing assertions should still hold, and it is the regression check for the move. The new ExportDT test pins the xlsx header and rows, the sheet name "Pozzetti", and the template substitution. That substitution includes a placeholder split across runs ("<#Cod" / "ice#>"), which should be filled, and an unknown <#Altro#>, which should be left alone. It also checks that both Pozzetti_P1.docx and Pozzetti_P2.docx get created.